The atmosphere-compensation checkbox setup compares AtmoCompSupport against bare numbers 1 and 2, and the same kind of unexplained literals appear across the app for unit property values. Readers cannot tell what these values mean. The checks should name the support modes they test, without changing behaviour.

Today chkAuto is set up by comparing MainFrm.m_unitProps.AtmoCompSupport.Value to 1 and to 2. At 1 the box is visible but disabled. At 2 it is visible and enabled. In both cases it is checked from AtmoCompAuto. Any other value leaves the designer defaults alone. The comment explains this, but the numbers carry no meaning on their own. Code elsewhere tests the same two values when deciding whether to record the atmosphere, so the meaning is repeated in several places. I'll compare against UnitProperties.ATMO_COMP_SUPPORT.ATMO_COMP_REALTIME_ONLY and ATMO_COMP_STATIC_AND_REALTIME, cast to int because Value is an integer.

I still need to check that those members really equal 1 and 2, or the behaviour changes without anyone noticing. I'm applying the same kind of replacement to the template-type, registration-mode, custom-template protocol and network-interface checks in the other files. A test should confirm that support values 1, 2 and anything else still give the same checkbox visibility and enabled state as before.